The network request handlers, the leaderboard entries request among them, no longer match the shared definitions they depend on. The success error code is now `ErrorCode.SUCCESS` rather than `OK`. The debug logger is meant to be reached by its short name `IxnonexDebug` rather than the fully qualified `Ixnonex.NinjaWarrior.IxnonexDebug`. The handlers should build against the current definitions and keep their existing success and failure behaviour.

`NWGetLeaderboardEntries.OnReply` checks `reply.errorCode == ErrorCode.OK`. On success it clears `leaderboardEntries`, refills it from `reply.displayList`, logs, and sets `entriesLoaded`. On failure it only logs, and in both cases it calls `NetworkLoadingScreen.RemovePendingNetworkRequest`. Both `Send` and `OnReply` log through the fully qualified `Ixnonex.NinjaWarrior.IxnonexDebug`. The shared error code enum now names its success value `SUCCESS`, and the logger is meant to be used by its short name. So this file, and every sibling request handler, has to follow. The fully qualified form probably still compiles, but staying consistent with the other handlers matters. It is worth checking that this file has a using directive or namespace that makes `IxnonexDebug` resolve by its short name.

The change is purely mechanical. The comparison becomes `ErrorCode.SUCCESS` and each log call drops the namespace prefix. I'm not adding an `OK` alias to the enum, because that would leave two names for one value and hide any stale call sites. Behaviour must stay the same: the list is cleared only on success, `entriesLoaded` stays false on error, the pending request is always removed, and the early return in `Send` when no personal entry exists is untouched. A test should feed `OnReply` a success reply and an error reply. On success the list should be replaced and the flag set. On error the old entries should remain and the flag should stay false. In both cases the pending request count should drop.